The online top-level menu file, and its sibling DeviceModel files, no longer compile. The imports of the CoDIA framework namespaces get resolved against our own ZenbeFen.Components.CoDIA namespace instead of the external framework. The framework imports need to bind to the real framework namespaces again.

The file declares its imports inside namespace ZenbeFen.Components.CoDIA.DeviceModel. Inside that block, C# looks up the leading identifier CoDIA through the enclosing namespaces first. It finds ZenbeFen.Components.CoDIA before it reaches the top-level CoDIA framework namespace. So CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects and the other four imports are probably looked up under our own namespace. Any type from them, such as the list item types or the localization types, then stops resolving.

One fix is to move the imports above the namespace declaration, as a new file in the project does. Another is to rename our namespace. Prefixing each import with global:: keeps the existing layout and touches nothing else, and the same edit applies to every DeviceModel file that declares its imports inside the namespace.

Files that also import System.Drawing need a Font alias to avoid an ambiguity. This file probably needs only the prefix.

The test is that the project builds. The top-level menu should still list the device management, user management and information submenus by name, in that order.